When a CDA document is cloned or a new file is proposed, its display name comes from the document title plus a set id. Today the title is read through an explicit cast to `MinoTia.HL7.ITS.BIN` before its text is taken. That is clumsy, and it breaks if the title is not a BIN. Names such as "Discharge Note 42" should come straight from the document's title text.

In the clone path, `newName` is always overwritten with the title text and `doc.setId.extension`. If that result is empty, the fallback passed to `CreateFile` uses the title text again. In the path that builds file properties, `ret.Name` is set from the title text and `NameProposer.GetFileSetId(p)`, guarded by `cda != null && cda.title != null`. All three reads cast `title` to `global::MinoTia.HL7.ITS.BIN` to reach `.text`. That ties this viewer to one concrete type, and it probably fails at runtime if the title is some other type. Alongside the other files being reworked, I plan to read `title.text` directly. That only compiles if the declared title type exposes `text`, so I still need to check the title's type in the model.

Beyond dropping the casts, I won't restructure the naming. The clone path still dereferences `doc.title` and `doc.setId` without null checks, just as it does today, so a null title there fails the same way it did before. I'm not adding a guard in this change. Tests should pin down that a clone of "Discharge Note" with set id extension "42" is named "Discharge Note 42". They should also check that the proposed file name is the title text followed by the proposed set id.